The two image-list properties are cross-wired. TreeNodeTypeImageList reads and writes the state image list, and TreeNodeStateImageList reads and writes the type image list. As a result the tree shows node-type icons where state icons belong, and the reverse. Each property should work on its own list, so the icons match the image strip they are built from.

Right now the TreeNodeTypeImageList getter and setter go to treeNodeStateImageList. TreeNodeStateImageList's getter and setter go to treeNodeTypeImageList. A comment even notes this swap. The main form assigns these lists, and the image codes in this class must match the strip. When the main form sets the type list, it lands in the state field, and the tree draws the wrong images. There is also a timing issue. Only the TreeNodeStateImageList setter calls TreeListView.FireChanged(). So assigning the real type list through its own property never triggers a refresh, while assigning the state list does, and the two fields end up swapped.

The fix is to point each property at its own backing field. FireChanged stays in the state setter. I am not swapping the callers in the main form, because that would keep the confusing names and spread the bug around. The stale comment goes away with the fix.

I still need to check every caller that assigns either property. Any caller that worked around the swap by assigning crosswise would now break. A test should set distinct lists through each property and confirm each getter returns the list that was set on that same property.